In the main list, each row shows the grouped centre names in the phone field and the "(DDD) number" string in the centre field. The two labels are swapped. Each row should show the phone in the phone field and the centre names in the centre field, so users can read contacts correctly.

The constructor groups cadastros by "(" + DDD + ") " + Celular. Each group's Central values are aggregated into a newline-joined string. It then builds each Tuple with the central text as Item1 and the phone as Item2. OnBindViewHolder assigns Item1 to TvFone and Item2 to TvCentral, so each label gets the other's content. The comment above the tuple construction claims OnBindViewHolder keeps that order, and it does not.

I could flip the tuple construction instead. The comment and the construction agree on Item1 being the centre, though, so I keep the data shape and fix the binding: TvFone gets Item2 and TvCentral gets Item1. I trim the misleading clause from the comment. I'm not touching the Aggregate behaviour, such as empty centre strings, because that is a separate concern. A test should bind a row from a cadastro with a known DDD, phone and centre, and check that TvFone shows the formatted phone and TvCentral shows the centre text.